The UI test harness starts the LORRIREL main window on a background STA thread and leaves it running once the tests are done. Nothing closes the program afterwards. The test process then fails to exit cleanly, or it tears down while the form is still alive. A helper that polls for a dialog can also throw if the program disappears under it. When the test run ends, the program should shut down the way its own Exit does, with no prompt to save. The process should then end promptly, and any pending dialog wait should stop quietly.

Today Start creates a thread that runs MyProject.Application.Run, marks it STA and background, and starts it. After that, nothing ties the form's lifetime to the test host. When the test process unloads, the UI thread is still pumping messages and TheForm is still open. If the diagram counts as modified, closing would also raise the save prompt. The polling helper calls Run to look through Application.OpenForms for a visible form of the given type name. If the form has been closed, that marshalled call probably fails with an InvalidOperationException, and the waiting code throws instead of giving up.

My plan is to keep the thread in a shared field and hook AppDomain.DomainUnload and ProcessExit to one Finish handler. I register on both because different test hosts end in different ways. Finish returns early if TheForm is Nothing or already disposed, and that also covers the second event firing after the first has done the work. Otherwise it uses Invoke onto the UI thread to set DiagramModified to False and then Close. Closing the main form the way Exit does avoids the save prompt and lets Application.Run return. It then joins the UI thread with a 10000 ms timeout, so shutdown waits a bounded time rather than forever. Exceptions are swallowed, since there is nothing useful to do with a failure during unload. I prefer this to simply relying on IsBackground, which kills the thread abruptly and skips the form's own closing path.

In the dialog-wait loop I wrap the Run call in a try, and on InvalidOperationException I exit the sub, treating it as the program having ended. A test should check that the host process exits after the suite and no save dialog appears. It should also check that a pending wait for a dialog returns without error when the program closes.